The pipes puzzle and the turret password gate have no automated tests, so regressions in them go unnoticed until someone plays through. I want coverage that plays each one end to end. For the pipes, turning each pipe to its correct rotation should complete the quest, raise the slimes and send the reward into its pickup zone, where it becomes collectable. For the turret, a wrong answer should make it hostile and fire while the player stays in its zone. A correct answer, or an ally entering the zone, should open the wall and stop it for good.

Both features already exist as components: PipesQuest with PipeInteracting pieces and the PipeQuestReward / PipeQuestRewardTriggerZone pair for the pipes, and TurretPathGuard with AcidPassWall and a PlayerTriggerZone for the turret. No gameplay code needs changing. The gap is only in the test file, which has to build these scenes by hand and check what the player actually sees. I will add three facts to QuestJobTests using the existing DialogueScene, EngineHost and GameScene helpers, plus the class's own Prop, PressE and Count, which I expect are already defined in it and still need a quick check.

For the pipes I build a "Pipes" parent holding two pipe props at x 0 and 3, both sharing one AudioSource and a turn clip. The first has hasSavedCorrectRotation set and a 180° local Y rotation. I also add a "Slimes" child two units below and a "WaterParticle" child with a ParticleSystem. The reward starts at z 12 with a kinematic Rigidbody, a trigger world collider and a child ItemPickable whose collider starts disabled. Its end direction points toward z 6, and a trigger zone at z 8 is wired through reflection to the body, the mover, the colliders and the pickable. The quest's onCompleted calls StartMovingReward. I wire the event explicitly rather than relying on inspector setup, because in a code-built scene nothing else would connect it.

That test should pin down several things. The pickable starts disabled. After one E press there is exactly one correct pipe, the quest is not complete, and one one-shot has played. After the second press the quest is complete and the particle is playing. After 1.5 s the slimes sit at local y 0, since a rise speed of 4 covers the 2 units well within that time. The pickable and its collider are enabled, the body is no longer kinematic, and the reward's z is between 6.5 and 9, around the zone. I keep that range loose because the exact stopping point depends on physics.

The turret scene goes into a shared TurretScene helper so both turret tests build it the same way. It has an 8×4×8 trigger zone, an NPC turret at z 2.5, one required answer (stage 1, option 1), a shoot point, and a bullet prefab without gravity. An acid wall at z 6 has a collider and a SpriteRenderer, and the wall and turret reference each other.

The quiz test follows a wrong path first: "Пароль?", then choice 1 leads to "Мясо.. Так?", then choice 0. After that the turret must be hostile, the dialogue closed and the wall red. A one-second run should spawn between 2 and 4 bullets; I use a range so fire-rate timing does not make the test brittle. Moving the player to z -20 must clear hostility, turn the wall white and stop new shots. Then the player comes back, talks again, chooses 0 to reach "Рыба.. Так?", and chooses 0 again. That must leave the turret calm and disabled, the wall collider off, the dialogue closed, and no exceptions logged.

The ally test covers the other way to open the path. It makes the turret hostile with choices 0 then 1, then moves a kinematic body tagged "Ally" into the zone. After 0.2 s the turret must not be hostile, must be disabled, and the wall collider must be off. The bullet count taken then must not grow over another second, which shows the stop is permanent and not just a pause.